The floating score-text helper in Text_Up has three public methods, TextUp, TextUpClone and TextUpClone2, whose number argument is called String_ToShow even though it is an int holding the points awarded. The name makes readers think they should pass a string, and it hides what the value means. It should be renamed so it clearly says it holds points. The other misleading names being cleaned up at the same time (screen width, scroll axes, load-text arguments) follow the same goal. What each method shows on screen must not change.

Right now each of the three methods takes a Text_Source GUIText and an int called String_ToShow. TextUp sets its own GUIText text to "+" plus String_ToShow.ToString(), then fades and rises. TextUpClone makes a copy of MainText at the viewport point of Pos and sets the copy's text to "+" plus the same value. TextUpClone2 makes a copy of MainText2 and always writes "+1", and a comment says this happens whatever String_ToShow holds. So the value is a point count that is formatted into a string, and "String" in its name is just wrong about its type. I am renaming it to Points_ToShow in all three signatures and at every place it is used. That includes the comment in TextUpClone2, so the comment does not point at a name that no longer exists.

I am only renaming the parameter. I am not adding a wrapper or an overload that takes a string. The callers already pass ints, and a second signature would just be noise. The other renames made alongside this one in TextSizer, DailyReward_Scroll, Upgrade_Scroll and TextForTargets change names only, in the same way, so this keeps one consistent style. I am not touching the fixed "+1" in TextUpClone2. Whether it should show the passed value is a separate question about behaviour and probably deserves its own look.

In C#, renaming a parameter does not affect callers that pass arguments by position. It does break any caller that uses the named-argument form String_ToShow:, so I still need to search the project for that name. The same search should catch any string-based invocation that relies on the old name. A test should check that the output text is the same as before: TextUp and TextUpClone should show "+" followed by the number passed in, and TextUpClone2 should still show "+1". The project should also compile with no leftover references to String_ToShow.